Code that uses the device enums does not compile. Callers refer to members of `eFXDisplayMode`, `eDeviceType` and the schedule-flags enum (`WeekOccupancy`/`OnOff`/`Calendar`/`All`) under names these enums do not define. Examples are `LOCAL`, `REMOTE`, `OPERATOR`, `MASTER`, `Standalone`, `FX16`, `AS` and `IOM`. Every name the callers use should exist, and existing members must keep their current values, so the solution builds without touching the callers.

Right now `eFXDisplayMode` has only `Local` and `Remote`. `eDeviceType` stops at `Low`. The flags enum has `WeekOccupancy`, `OnOff` and `Calendar` at 0x1, 0x2 and 0x4, with `All` at 0x7. Callers across the solution spell members these enums lack, so the build fails. The same problem probably runs through other shared enums, which need the same treatment. I would rather extend the enums than rewrite every call site, because changing the callers means touching many files I do not own. Where a caller's name plainly means an existing member, like `LOCAL` and `REMOTE`, I make it an alias (`LOCAL = Local`) so both compare equal. All other names get new explicit values placed after the existing ones, so nothing already stored or serialized changes meaning.

In the flags enum, the new members take the next free bits (8, 16, 32), so they cannot overlap the existing flags. I leave `All` at 0x7 on purpose, because widening it would change what existing callers get when they test for `All`. A test should check that the original members keep their numeric values and that `LOCAL`/`REMOTE` equal `Local`/`Remote`. It should also check that no new member of `eDeviceType` or `eFXDisplayMode` accidentally shares a value with another, and that `All` is unchanged.